Entering an award year, or cancelling the year prompt, should never crash the awards editor. Likewise, a rejected birth year typed into the credits grid should be reported, then dropped in favour of the last valid value, so the user can keep editing and save.

When adding a year in the awards form, the result of mCCVTools.InputText goes into NewYear, a String, and the guard calls NewYear.ToString before comparing it with "". If InputText can hand back Nothing, for example when the prompt is dismissed (that still needs a look), the call throws before the guard can exit. VB's = operator treats Nothing as equal to "", so a plain NewYear = "" covers both the empty and the Nothing case. It is also simpler than String.IsNullOrEmpty and matches how the rest of the condition reads. The IsNumeric and upper-limit checks against 3000 stay as they are.

In ctlEditCredits, gridCredits_DataError currently writes "" into the cell. For a numeric column like BirthYear, that value is probably rejected again. Calling gridCredits.CancelEdit() instead restores the cell's last valid value after the message is shown. A test should type "abc" into clnBirthYear, check that a message appears, click OK, and confirm the stored birth year is still 1960.